An import of Parity Software data has no test for a collective-accounts mapping where two collective accounts point to the same ledger account. Such a mapping must not break or thin out the booking export: the RE1 bookings and the full booking count should come out as usual. The case needs a regression check so this stays true.

The existing parity tests run the conversion over the "Parity" sample data and check balances and open items. None of them puts a sammelkonten.csv into the import folder where two collective accounts, 1 and 2, name the same ledger account, 1400. The code that reads this mapping probably keys on the account number in some way. That could throw on a duplicate or quietly drop rows, so I want to check how it behaves. Since I am not changing production code, I am adding a test that pins down the expected behaviour.

The test creates the Import directory, writes the CSV with the header and two rows, and calls Lauf with Daten("Parity"). It then asserts that the RE1 rows have exactly the two expected field combinations, 10001/119/1590 and 8400/-119/1590, in columns 4, 9 and 12. It also asserts that Buchungen() returns 7 rows overall, so no bookings get lost or duplicated. Path.Combine needs a System.IO import.